The app components' catalog (ApplicationList.xml) always downloads from one hard-coded address. An environment that needs it from somewhere else has no way to redirect it. The catalog location should be settable the same way the supported docks URLs already are. When nothing is configured, the current default should keep applying.

Today the system update service builds catalogServerUrl as a fixed string and passes it straight into a Uri before downloading ApplicationList.xml. The environment settings class already handles similar overrides, SupportedDocksURL and CommercialSupportedDocksURL, which are read from _appSettings. Those names also appear in the list of recognized setting names in the other environment file. So the natural route is a new ApplicationListURL setting in that same place, following the same pattern. Its getter is different from the docks properties' getters: it returns null when the key is missing rather than assuming the key exists. The caller can then fall back with ?? to the current default. I am leaving out a setter because nothing needs to write it.

The name also has to go into that recognized-names list. Otherwise it is probably never loaded into _appSettings. An empty or malformed value would still reach new Uri and throw, just as a bad hard-coded value would, so a test should cover three things. First, that a configured value is used. Second, that the default applies when the key is absent. Third, that the getter returns null rather than throwing when the key is missing.